The accelerometer handling in the flying car's Update method is hard to follow. The tilt values go through class-level integer and float scratch fields with names like tempx, getx and gety. These hide which value drives pitch and which drives roll. A reader has to trace several assignments to see that forward tilt sets pitch and sideways tilt sets roll. Please make this clearer while keeping the flight behaviour exactly the same, so future tuning is less error-prone.

Right now Update takes Input.acceleration.z and scales it by 10000. It truncates the result into the int field tempx, copies it into the float getx, and then divides by 10000.0f. It does the same with acceleration.x through tempy and gety. Then getx drives pitch through (getx + 0.5f) * -65.0f, and gety drives roll through gety * -60.0f. The names say nothing about that mapping, and the two int fields exist only to hold an intermediate value. I plan to fold each three-step sequence into one expression: cast the scaled value to int, then divide by 10000.0f. I'll store the results in fields named pitchTilt and rollTilt.

The int cast truncates toward zero, just as before, and dividing the int by a float literal gives a float. So the four-decimal truncation the existing comment describes stays the same, including for negative tilt. I'm deliberately leaving the other odd parts alone: the Translate call with no deltaTime scaling, the Rotate that uses the raw, untruncated acceleration.x, and the field speedtempincrease. Changing any of those would change behaviour, and this is meant to be a pure rename. The old fields are private by default, so probably nothing else references them, but I'll still search the project. A check should confirm that for tilts like z = -0.5 and x = 0.5 the resulting Euler angles match the old values.